The scan summary that `AssemblyPdbScanner` returns has count fields named in no consistent way. Some are bare totals (TotalCandidates, TotalSequencePoints). Some are bare status words (Embedded, Missing, Rejected). Some say neither what they count nor that they are counts (FoundExternal, NoDebugInfo). Anyone reading the summary or a report built from it has to guess what each number means. Every field should say plainly what it counts.

Today the scanner builds `AssemblyPdbScanSummary` with named arguments. The candidate count comes from `candidates.Length`. Each resolution status count comes from `statusCounts.GetValueOrDefault` with the matching `PdbResolutionStatus`. The two running totals cover sequence points and documents. The values are fine, but the names mix "Total…" prefixes with bare status words. "Embedded" or "Missing" could be read as a flag, not a number. I want each field to end in "Count" and to name its subject: AssemblyCandidateCount, EmbeddedPdbCount, ExternalPdbFoundCount, MissingPdbCount, RejectedPdbCount, NotManagedAssemblyCount, NoDebugInfoCount, SequencePointCount and DocumentCount. SequencePoints stays as it is, because it holds the collected points and is not a number.

I am renaming the record's members, not adding aliases or a mapping layer. Keeping the old names alongside would leave the confusion in place. The record's declaration has to change in step, since this call uses named arguments and won't compile otherwise. Any reader of those properties, such as a summary printer or JSON output, probably needs updating too. If the summary is serialized, output keys change, so consumers of that output need a look. The values and their order stay as they are. A test should check that each renamed count still maps to the right status, especially ExternalPdbFoundCount to FoundExternal. It should also check that a status with no entries yields zero.